The stock object class in PPS.Fertigungsaufträge.Lagerverwaltung exposes its expiry, production and purchase dates as FenvitoDate. ILagerObjekt expects ZephirDate, so the class no longer fulfils that interface. It should work as an ILagerObjekt again without changing what its existing callers see.

Today the class offers VerfallsDatum, HerstellungsDatum and EinkaufsDatum as public FenvitoDate properties. EinkaufsDatum is commented as existing only for ILagerObjekt: its getter returns null. Code that reaches the object through the interface expects ZephirDate members, and the FenvitoDate-typed properties probably no longer count as implementing them. I could retype the public properties to ZephirDate. That would ripple into every caller inside the class's own module that relies on FenvitoDate, so I'd rather leave them as they are. Instead I add explicit ILagerObjekt implementations for the three dates. Each getter returns the FenvitoDate value as a ZephirDate, and each setter converts the incoming value with FenvitoDate.From before assigning it to the public property.

Null needs care. The EinkaufsDatum getter always returns null, and I still need to check that FenvitoDate.From handles a null argument without throwing. Any other ILagerObjekt implementers probably need the same treatment, and I still need to look through them. A test should assign a date through the interface and read it back both through the interface and through the typed property. It should also check that a null assignment and the null EinkaufsDatum read behave sensibly.